The rewards popup plays the common pop sound each time it shows a reward entry: the diamond, food, iron, recruit, ore and exp tokens, and bonus heroes, soldiers, avatars and artifacts. Every one of these calls turns the sound identifier into a plain integer before passing it to the sound manager. That skips the type checking the sound API offers and does not match how the sound manager expects to be called. The popup should pass the sound identifier in its proper form, so these calls stay type-checked and consistent. The sounds heard must not change.

In the rewards popup, each branch follows the same steps. It creates a UI item, calls Init with Rect_RewardsContent and a template, fills it with FillData, and for the resource tokens also calls StartAnimation. It then calls SoundManager.Instance.PlaySound((int)ConstSound.POP_COMMON) and moves index forward. There are six resource branches (diamond, food, iron, recruit, ore, exp) and four bonus branches inside the loop over dropInfo.bonus (hero, soldier, avatar, artifact). That makes ten identical sound calls, and each one casts the ConstSound value to int.

The problem is the cast. The sound manager probably takes a ConstSound directly. If so, the (int) conversion either resolves to a looser overload or only compiles against an older signature. Either way, the compiler no longer checks that the argument is a sound. An integer drawn from the wrong enum or table would also be accepted. The fix is to pass ConstSound.POP_COMMON as it is, so the call binds to the typed entry point.

Before I change anything, I need to confirm how PlaySound is declared. If it has a ConstSound parameter and no int overload, then dropping the cast is required for this file to compile at all. If it has both an int and a ConstSound overload, removing the cast switches which overload runs. I have to check that the typed overload does the same work as the int one and does not, for example, apply different volume, looping or pooling. If ConstSound turns out to be a class of integer constants and not an enum, the cast is simply redundant and nothing changes at runtime. Each of these outcomes points to the same edit. Only the amount of checking differs.

I am deliberately leaving the other casts in this method alone. FillData still takes (int)ResourceType.* and (int)dropInfo.bonus[i].amountType. The bonus type comparisons still use (int)ItemType.*. Those feed APIs that work with integers, and changing them is unrelated to the sound call. A helper such as a local PlayPop method would remove the repetition across all ten call sites. I am not adding one here, because the goal is only to make each call use the proper sound type, and keeping the edit mechanical makes it easy to review. The branch structure stays as it is, including the AvatarItem and ArtifactItem null guards. Since all ten calls sit inside those same branches, the sound still plays only when the matching item is actually built.

As for other code, I should search the project for further (int)ConstSound casts passed to PlaySound and treat them the same way for consistency. That is a follow-up, though, and this popup does not depend on it.

A test should confirm that the popup compiles and that opening it with a drop containing each resource and bonus kind plays POP_COMMON exactly once per entry shown. It should also confirm that a drop with an avatar or artifact bonus plays no sound for that entry when AvatarItem or ArtifactItem is null. If there is a way to observe or mock the sound manager, the test should check that the typed PlaySound entry point receives ConstSound.POP_COMMON.